Writing out an IfcCableSegmentTypeEnum whose value was never set currently throws a null reference error from getStepParameter, in both the older and newer edition classes. That aborts the whole export. An unset value should instead be written as $, the STEP mark for an unset parameter, so export can continue.

Both edition classes of IfcCableSegmentTypeEnum build the STEP text by calling value.toString() directly. With the flag true the literal is wrapped as IFCCABLESEGMENTTYPEENUM(.X.), and with it false the bare .X. is written. Neither path checks for null. The comments even say this path throws when setValue was never called. toString, by contrast, tolerates an unset value. So a file writer that meets an unassigned enum fails instead of emitting anything. The fix that fits STEP is one early return of "$" when value is null, placed before the flag is tested so both branches are covered at once. Guarding only inside the wrapped branch, where the old comment sits, would still leave the bare branch failing.

I am giving the other generated enum classes the same guard, with matching comment updates. A missing type enum should then behave the same way everywhere. The stale comments that promise a throw need rewriting so they describe the $ behaviour. A test should check that an unset instance of each edition returns "$" for both true and false. It should also check that a set value, for example CABLESEGMENT, still gives IFCCABLESEGMENTTYPEENUM(.CABLESEGMENT.) and .CABLESEGMENT. unchanged.